When the Charion Behemoth is supposed to be pushed into its volatile state, its combat AI ignores that and keeps choosing its usual options, such as sometimes only venting after Blaze or Heatwave. When it is forced, it should reliably buff itself with its Volatile skill that turn.

The desire-building method starts with an empty list. It then runs the normal logic, including a roughly 50% roll (Random.Range(0,100) < 50) that, after Blaze or CharionBehemothHeatWave, asks only to Vent. Nothing there respects the forced-volatile state, so whatever sets ForceVolatile has no effect on the choice. I'll check at the very top: if ForceVolatile is set, add one AiCombatDesire of type BuffSelf for GetSkillById("CharionBehemothVolatile") with weight 1f and return at once. Returning early is better than adding this desire alongside the others, because then the Vent roll and other weighted desires can't compete with it.

Some things still need a look. The existing comment notes that GetSkillById can return nothing on variants missing a skill, so I should check whether every variant has CharionBehemothVolatile. I also need to see where ForceVolatile is set and cleared, so the behemoth doesn't loop on Volatile forever. A test should pin down that with the flag set, the list holds exactly that one BuffSelf desire, whatever SkillUsedLastRound was.